Every query controller hardcodes the same two values in many places: the fixed Guid under which predefined queries save and reload their options, and the 10-rows-per-page size passed on every render and paging call. The save and load sides must always agree on that Guid, or saved options are silently never found again. Changing the page size means editing each call across several controllers by hand. I want each value defined once and shared by all query controllers. Behaviour, including options users have already saved, should stay exactly as it is.

In this controller, CargarParametrosEnObjetoConsulta gives predefined queries an Id built from the literal Guid string of thirty-two ones. The options-loading code then calls RecuperarOpciones with a second copy of that same literal. The comment there already warns that the two must match. The sales, inventory and bank-position controllers repeat the pattern. Every GenerarConsulta call also passes a bare 10 as the rows per page: the parameter-form run, the re-render from session data, the plain fetch, paging by AModelo.PaginaActual, and the favourite entry point.

Both values are part of a contract that the copies can only enforce by luck. A typo in one Guid string would compile fine. It would break the link between saving and recovering predefined options, and nothing would report an error. The page size is less fragile, but a change would need the same edit at four or five call sites per controller, so one controller could end up paging differently from another.

The Guid goes on TmspPersConsulta as cIdConsultaPredefinida. That class appears to be the persisted-query side that RecuperarOpciones works with, and it is shared by every query type. A constant in each controller would only swap many literals for several copies. The page size becomes cNumRegistrosPorPagina, used unqualified. It probably belongs in the common controller base, so I still need to check where GenerarConsulta is declared and put it there. The constant's value has to be exactly the current Guid and exactly 10. Options users already saved under the old Id must still load, and paging must not shift. Comments that say "10 rows per page" will stay accurate only while the value stays 10.

The constant replaces the literal in the purchases, sales, inventory and bank-position controllers, and in any other controller that copies the pattern. A search for the Guid string and for GenerarConsulta calls with a literal 10 should find them all. The favourite path, new Guid(ConsultaFavoritaId), stays as it is. A test should pin down that cIdConsultaPredefinida equals the Guid of thirty-two ones, and that options saved for a predefined query come back through RecuperarOpciones. It should also check that a first-page render returns at most 10 rows, with paging continuing from there.